Several places in the templating and common code still use terse or misspelled local names and parameters, such as `tv`, `td`, `k2`, `temp`, `tgtProp`, `ci`, `ppp`, the misspelled `paremeters`, and `ident` where indentation is meant. These names make the code harder to read and review, and the misspellings spread into engine signatures that others copy. The wanted outcome is descriptive, correctly spelled names throughout, with no change at all to behaviour, output or the order in which things happen.

In TemplateDefinition, Render takes the first view from Views and keeps it in a variable called `tv`. It registers the engine-wide includes first, then the view's own includes, and then calls the engine's Render. Load deserialises the config into `td`. It then sets AppInfo and FolderPath, builds Url from BaseUrl plus the relative path with forward slashes, wires each view's AppInfo and TemplateDefinition back references, and uses the folder name as Name when none is given. The logic is fine. The two-letter names are the only problem, because they force the reader to remember what `tv` and `td` stand for. I'll use `view` and `definition`, which match the types and the comments already there.

This is a pure rename, so I keep every statement in its place. The order of the two RegisterIncludes calls matters, because view scripts rely on engine scripts being on the page, and it must stay as it is. The null check on Views also stays. The names are locals, so nothing outside the method depends on them. The same cleanup runs through other files. In the render engines, `paremeters` becomes `parameters`. That is an optional parameter name, so I should check whether any caller passes it by name; a named argument `paremeters:` would stop compiling. The other files get renames too: `k2` in the JSON serialiser, `temp` in the email template data source, `tgtProp` in the entity mapping, `ident` and `ci` in PopulatePages, and `ppp` in the method after it. Each of these is local in scope.

No new test is really needed, because the behaviour is unchanged. The existing tests should still pass. The things worth pinning down are that Load still sets Url with forward slashes and falls back to the folder name, that views get their back references, and that the engine includes are still registered before the view's own.